When the whole program is checked, each IL/ladder unit's status (its tree row, and for Grafcet step and transition units the chart's status and default-transition check) is recomputed after every single rung. A unit with many rungs is rescanned once per rung, which grows quadratically. While a run is still going, the unit also briefly shows a status built partly from rungs not yet rechecked. Each unit should get its status once, after all of its rungs have been checked. Editing a single rung must still refresh that rung's unit.

Right now `UpdateRungStatus` does two jobs. It sets the rung's `RungStatus` from the worst level among its messages: ERRORS, else WARNINGS, else NoMessage. Then it walks every rung of `rung.PouController` to set `PouStatus` to Error, Warning or Success. Both callers rely on it: the single-rung path after a ladder message update, and the full-program loop over every rung of `IlLadderControllers` plus the IL/ladder units inside the Grafcet charts.

In the full run, a unit with n rungs is rescanned n times. Each earlier rescan also sees rungs further down that unit whose `RungStatus` still comes from the previous run. The unit's final status probably ends up correct, because the rungs of a unit arrive contiguously and the last one sees all the fresh values. On the way there, though, `PouStatus` is assigned over and over with transient values. Its readers (the tree row, the chart status, the default-transition check) probably react to each assignment.

I'll split the two jobs. `UpdateRungStatus` keeps only the per-rung computation. A new static `UpdatePouStatus(IlLadderController)` computes the unit's status from its rungs. For the full run I materialise the unit list first, rather than flattening straight to rungs, so I can iterate it again after the rung loop. The alternative the code suggests is grouping the rungs by `PouController` afterwards. That would miss nothing here, but it is roundabout when the units are already at hand.

Edge cases come next. A unit with no rungs was never touched before, since no rung update reached it. I keep that by filtering on `u.Rungs.Any()`, so its existing `PouStatus` stays as it is rather than being forced to Success. On the single-rung path, the null guard that lived inside `UpdateRungStatus` moves to the caller: the `as RungController` cast is checked once, and then both the rung and its unit are updated. `UpdatePouStatus` keeps a null check for the unit. In the full loop, rungs are passed without a guard, so they are probably never null there; that's worth a quick check. If the rung loop throws partway, the unit pass is skipped and only the `finally` runs. Before, units already visited would have been refreshed.

Nothing else in the file needs to change. The status terms stay as they are: ERRORS/WARNINGS/NoMessage for rungs and Error/Warning/Success for units, since that is what readers compare against. The message-ordering toggle around the run is unaffected.

A test should pin down the following:
- After a full run, a unit with one erroring rung among clean ones is Error, a unit with only warnings is Warning, and a clean unit is Success.
- A unit with no rungs keeps whatever status it had.
- Grafcet step and transition units are covered the same way.
- `PouStatus` is assigned once per unit during the run, which can be counted through change notifications.
- Changing one rung through the single-rung path updates both that rung's status and its unit's status.